The skill-buff component no longer builds against the current Buff and World APIs. The buff target-type check still names an enum member that is no longer there, and buff creation and destruction still reach World through the component instance. It should compile again and behave as before. Single-target buffs must still get the hit entity attached.

Right now, when a buff is created on a hit, the code sets the Caster. It attaches the target only when buff.BuffTargetEntity equals Buff.BuffTargetEnum.SingleTarget, then finishes the entity with this.World.EndCreate. Both removal paths call this.World.Destroy. One path removes only the first matching buff and returns, since the set cannot change while it is being enumerated. The other runs when the skill ends and destroys a buff if whenSkillEnds is RemoveBuff or Duration is below zero. The target-type enum is now Buff.BuffTargetEntityEn, and the member that means "attach the hit entity" is probably Auto. Elsewhere World is used statically through World.CmpList and World.EndCreate, so the instance access has to go. I'll switch the comparison to Auto and call World.EndCreate and World.Destroy directly, leaving the control flow as it is.

I still need to confirm that Auto really keeps SingleTarget's meaning. If it doesn't, multi-target buffs would start receiving the hit entity. The same rename has to reach the other skill components, the monster training code and buff parts that still write global::Buff.Part. A test should check three things. A buff whose BuffTargetEntity is Auto gets the hit target, and other types don't. Caster and target are set before EndCreate. Skill-end cleanup destroys only RemoveBuff buffs or buffs with a negative Duration.